The mapping-qualifier lookups in NorveRel still take the old CrsDb connection type and call the old CrsDbHelper select routine. The data-access layer is being moved over to the Qualara types, and callers such as the QTL and marker code now hold QualaraDb connections. These lookups need to accept those connections and return the same qualifier lists as before, so the project builds and behaves the same.

MappingsQualifierDb has two static methods, GetQtlMappingQualifiers and GetMarkerMappingQualifiers. Each checks the connection for null, builds SQL that joins the qualifier display table through QualifierDb.JoinQualifierDisplay, and runs a parameterised select through CrsDbHelper.SelectB. The reader sits in a using block and goes to QualifierDb.GetMappingQualifiersList, which has to read it fully before the reader is disposed. The QTL details code now passes a QualaraDb straight into GetQtlMappingQualifiers, and the marker code has moved to QualaraDbHelper as well. With the parameter still typed as CrsDb, these calls no longer line up.

The fix is a rename only. I change both parameter types to QualaraDb and call QualaraDbHelper.SelectB with the same SQL, parameter names ("qtlId", "markerId") and values. I keep the parameter name crsDb, as the neighbouring code does, so the nameof(crsDb) null checks and their messages stay the same. I am not adding an adapter or an overload that takes the old type, because the callers have already moved. QualifierDb.JoinQualifierDisplay and GetMappingQualifiersList also take the connection and the reader, so I need to check that they accept the Qualara types; they probably need the same change. A test should show that both methods still throw ArgumentNullException on a null connection and return the same qualifier lists for a known QTL and a known marker.